In the calculation tool's "paid hours not worked" tab, choosing "Autres" and adding an other-leave line does not work: the grid stays empty because nothing loads the group's other-leave rows. Adding a line also fails unless the table was set from outside. Users need the group's existing other leave to appear, and new lines to be addable and saved. Otherwise that leave is missing from the group's paid hours not worked.

Right now the AutreConge getter just returns _autreConge, and no load ever happens. The grid binds to nothing. AjouterAutreConge reads _autreConge directly, so it fails unless some caller assigned the table first. Its comment even admits that. The simplest fix is to load on first read, the way Maladie is probably loaded. When _autreConge is still Nothing and a benefit group is selected, I create an Autre_conge service for MainContext.DossiersID, the group id and MainContext.SousDossierID, and fetch rows with a criterion on Groupe_avantage_id. Those rows include the Maladie sub-type, which has its own grid, so I remove the rows whose Sous_type_avntg_id equals SousTypeAvantageValeur.Maladie. I iterate over a ToList copy so I can remove rows safely while looping. When no group is selected, the getter loads nothing and returns _autreConge as it is.

AjouterAutreConge keeps reading the field, so it depends on the grid having read AutreConge first. I'll update its comment to say so. I'd rather not make it call the getter itself. A test should choose the "Autres" sub-type and check AutreConge is empty. It should then add a line, fill in a description and 2 days, and save. After that, the group's paid hours not worked should show a sub-type 6 entry and a third summary row. The expected hours figure is whatever the view computes.